The extractor connector's JSON request handler is tied to the Unity container. The connector is moving onto the newer SDK, which uses Autofac and passes an engine call context through the metadata calls. The handler needs to build against that. The select dialog's preview also needs to ask the connector what it supports, through a "getConnectorCapabilities" request, and that request currently has no handler.

Right now JsonRequestHandler takes an IUnityContainer, hands it to JsonRequestHandlerBase, and in RegisterCommands resolves each command and its parameter factory once, at registration. After that, one instance serves every request under names like "ExecuteSql". The rest of the connector is leaving Unity. ExtractorMetadataService no longer resolves anything from a container, and the JSON commands swap ObjectBuilder2 for the SDK's utilities. So this handler should take Autofac's IContainer, and the base class in the SDK probably expects that signature now. The registration pattern stays as it is, and only the container type changes. I am not switching to per-request resolution because the existing comment documents resolve-once behaviour.

I also register "getConnectorCapabilities" with GetConnectorCapabilitiesCommand and its parameters factory, because the preview reads capabilities through that name. Both types have to be registered in the Autofac container before the handler is built, otherwise construction fails. The container setup still needs a look. A test should build the handler from a real container, send "getConnectorCapabilities", and confirm that the existing names such as "ExecuteSql" still resolve.